TdDefaultOptionTime, like several sibling AST nodes, can only be built through its unvalidated serializer overload or its location-taking constructor. Internal code in the assembly cannot create one from just its time member with validation run. It should be constructible that way, with or without location info, like the other Td nodes.

Right now TdDefaultOptionTime has a MemberValidation(time) check, a protected constructor that takes the Choice of SqlTimeLiteral or SqlKeyword plus an int filler and skips validation, and probably a constructor that takes a ref LocationInfo. Nothing internal combines validation with construction. The same gap exists in TdAsClause, TdTemporary, TdAsLiteral, TdHandlerMultipleStatements and others, so I am closing it the same way everywhere. I am adding two internal constructors. One takes only time and chains to the filler overload. The other also takes ref LocationInfo and chains to the location-aware constructor. Each passes time through MemberValidation inside a conditional. MemberValidation returns true or throws, so the default branch is never actually taken. The ternary only lets validation run before the chained constructor call.

I keep the new constructors internal and mark them ExcludeFromCodeCoverage, matching the existing ones, so the public surface stays the same. The internal signature without a filler must not clash with the protected filler overload, and the int parameter keeps them apart. A test should check two things. A valid time literal or keyword choice builds a node equal to one built through the existing paths. An invalid member makes MemberValidation throw.